The balance consultation screens do not agree on where they get the current dossier identifier. Some places call `this.GetContext()`, some read `Context`, and others read `CurrentContext`. These routes are not guaranteed to resolve to the same dossier, so period, fiscal-year, account-interval and comment lookups could run against a dossier other than the one the accounting entry screen is working on. The wanted outcome is that every dossier-scoped lookup in the balance consultation code uses the single accounting-entry UI context as its source. That way balances, default dates, supplier/client account intervals and comments all reflect the same dossier.

In this file, two spots pull the dossier from `this.GetContext().DossierId`. The first is where the situation period id from the incoming parameter is applied: `ChargerPeriodeParId` and then `ChargerExercice` are called to derive the dates. The second is where the supplier or client interval is loaded through `IntervallesDataProvider.CodeVersIntervalle`, using `CodeInterv_15_ComptesFournisseurs` or `CodeInterv_16_ComptesClients`. The sibling balance classes do the same kind of thing through `GetContext().DossierId`, `Context.DossierId` or `CurrentContext.DossierId`. Having three accessors for one concept is the problem. Whatever the generic context returns, it is probably not guaranteed to be the accounting-entry context that owns the dossier the user is working in.

I'll route every one of these reads through `EntreeComptaUIContext.GetContext(this).DossierId`. The alternative would be to keep `GetContext()` and hope it resolves correctly, or to add a local helper property. A helper only hides the same ambiguity. Calling the accounting-entry context explicitly makes the intended source visible at each call site and matches what the other balance files need. The change has to be made everywhere at once: the criteria builder that sets `DossierId` on `CriteresConsultationBalanceUI`, the default-date logic, the comment save and delete calls, the GED document viewer, and the period lookup by date. Otherwise two lookups in the same flow could still disagree.

Behaviour is otherwise unchanged. The `CheckBusinessResult` guards and the null checks on `Value` stay as they are, so a failed period or fiscal-year load still leaves the dates as they were. An empty interval result still leaves the account bounds alone. One thing still needs a look: whether `EntreeComptaUIContext.GetContext(this)` can return null for these views. A test should open a balance consultation under a given accounting-entry context and assert that period, fiscal-year and interval providers all receive that context's `DossierId`.